The pixel-conversion routines in the basic display renderer keep each packed colour value in a local called `xxx`. The name says nothing about what the value holds. Readers have to work out from the shifts and comments that it is a 0x00RRGGBB word, either a lookup-table entry or a masked source pixel. This makes already dense loops harder to review and easy to misread when channel order matters. The variable should get a descriptive name in every conversion loop, and the comments that refer to it should match. Output must stay exactly the same.

Throughout this renderer the conversion loops share one pattern. A packed word goes into a local named `xxx`, and that local is then split into channel bytes with shifts of 16 and 8 and masks of 0xFF. In the indexed paths near the top, the word is an entry read from `xrgbLut` using the masked source pixel. In the true-colour paths further down, it is the masked source pixel itself. Each channel byte of it either indexes `xrgbLut` again or is passed straight through. In the grey paths it is split into `b`, `g` and `r` for `ColorUtils.GetGray`. The comments already describe the value as 0x00RRGGBB. The name is the only thing that hides this.

The problem is purely one of readability. `xxx` reads like a placeholder. In loops that swap outer bytes, such as the path that writes 0xFF332211 from R=0x11, G=0x22, B=0x33, or the one that writes B, G, R low byte first, a reviewer has to rebuild the layout in their head before they can check any single line. `xrgb` matches the table's name `xrgbLut`, and it matches the 0x00RRGGBB format the comments spell out. So the name tells a reader which byte is which before they look at the shifts.

I could go further. Channel extraction could move into a small helper, or the local could get a more generic name such as `pixel` or `packed`. I'm choosing neither. These are tight per-pixel loops, and I don't want to change their shape or rely on inlining just to clean up names. A generic name would also lose the byte-order hint, which is the main point. So this is a rename only. Every expression, shift, mask and assignment order stays the same, and no method signature changes.

There are a few places to be careful. In one RGB-to-XRGB path with a table, the local is reused after the channel lookups to hold the repacked colour before 0xFF000000 is ORed in. The comment there names the variable, so it has to change too, or it will point at something that no longer exists. After repacking, the word's byte order matches the incoming pixel. The name stays acceptable because it still describes a packed three-channel word with an unused top byte, and the comment explains the reuse. I also need to check that no method already declares a local called `xrgb` in the same scope. The grey methods declare the variable inside the loop body next to `b`, `g` and `r`, so that needs a look too. The name `xrgbLut` is a different identifier and does not clash.

Nothing outside these methods should need to change, because the renamed locals never leave the method bodies. The comments that describe values or layouts by example, rather than by naming the variable, can stay as they are. I'll search the file for any remaining `xxx` so that no loop is left with the old name.

A test for this should pin down that behaviour is unchanged. It can reuse the examples the comments already give. Pass-through of 0x00112233 in the byte-swapping three-byte path should write 0x33, 0x22, 0x11. The R/B swapping four-byte path with a table should produce 0xFF332211 for R=0x11, G=0x22, B=0x33. Each table-driven path should be fed with a 256-entry table and its exact output compared with the output before the rename. If existing tests already cover these conversions, they should pass without modification.